When a binder member asks for editor rights, the request copy made for the binder's owner ends up as a read request. As a result, when the owner accepts it, the member is never made an editor. The owner's copy should ask for the same permission the member asked for, so that accepting an edit request grants edit rights.

In the view model that copies a binder request for each responsible user, the copy takes most fields from the original request: dates, binder and public flag. The permission is the exception. It is set to PermissionType.Read no matter what was asked. Membership requests work because they are read requests anyway. An edit request from AddUserToEditorsCommand, though, turns into a read request in the owner's list, so accepting it cannot place the requester in PrivateEditors. The fix is to copy binderRequestOriginal.PermissionType, the same way the neighbouring fields are copied. I prefer that over special-casing edit requests, since the copy should mirror the original in every field.

I'll extend the existing flow test. After Anna becomes a member, she issues AddUserToEditorsCommand from her own binders screen. The test then checks that both undecided requests in the database, her own and the owner's copy, carry PermissionType.Edit. Next, the owner accepts the undecided request through AcceptCommand on BindersRequestsToMeVM. Finally, the binder's PrivateEditors should contain exactly Anna's ID.